The jump-pad test clears spikes off a couple of stairs before running, so it never shows that a pad's lane can actually be run while hazards are live. It should run the middle lane with spikes active and count any death as failure.

Right now the test turns on only the middle pad, and only when withPad is set. It also switches off the obstacles on stairs 1 and 4, because the loop picks index 4 for c == 2 and 1 otherwise. So the run passes through a box with hazards removed by hand, which hides whether the fixture's layout really leaves the pad lane clear. I want the opposite. Every stair that has obstacles gets Active(true, 0), which per the test's own note puts spikes in the middle lane. Only then is reaching the far side meaningful. For this to pass with the pad, the fixture builder has to leave the stair before the jump stair, and the stair where the pads land, without obstacles. That only applies when jumpAt > 0. Those bare stairs return early, so the test can skip them by filtering on null obstacles.

The stop condition moves from x < -7.5 to x < -8.5, so the ball runs far enough to actually cross the spiked stairs. Then there is the check itself. Hitting spikes may end the game while sphereCollider stays enabled, so the first assertion also requires GlobalData.isInGamePlay. That way, with the pad, the ball must survive. Without the pad, it must fall with gravity on.